Loading a saved game currently reads back whatever types the file names and builds them, even when they have nothing to do with our save data. A save file should only ever be able to produce the game's own types plus the plain values and standard collections those types are made of. Anything else in the file should stop the load, which should come back empty rather than returning an object. That keeps a stray or tampered file from creating arbitrary objects when the game starts.

Right now LoadFile creates a plain BinaryFormatter and calls Deserialize on the opened file. The formatter resolves every type named in the stream by itself and instantiates it, so the only check on the result is the final cast to T. I want the rule applied while the stream is being read, not after the objects already exist. Setting a SerializationBinder on the formatter does that. Its BindToType resolves the assembly-qualified name with throwOnError set to true and throws a SerializationException for any type that is not allowed. The existing try around the load should probably turn that into a null result, but I want to confirm what the catch does.

The allowed set is the game's assembly, meaning the assembly SaveLoadFile lives in, plus primitives, enums and string. Arrays are allowed when their element type is. Generic types are allowed when their definition is either a game type or one of List, Dictionary, KeyValuePair or ReadOnlyCollection, and every generic argument passes the same check recursively. Dictionary also serializes its comparer, so I add the generic definitions of the default equality comparers. I take them from EqualityComparer<int>.Default and EqualityComparer<object>.Default rather than naming internal framework types. Non-generic framework types stay out.

Tests need care. One save test probably hands a state object whose runtime type comes from the test assembly, which the check would now reject. So it should save a real GameState built through its non-public constructor and Init. A new test should save a StringBuilder under the game-state path and assert that loading it gives null.